The chat link click handler in UIGameChat stores the link's type character in a local named `var`. That is a contextual keyword in C#, so the name reads confusingly and can trip up tooling. The variable should get a clear, descriptive name, and behaviour must not change.

In the click handler, the code gets the URL under the cursor. It rejects the URL if it is empty, shorter than 3 characters, or has no ':' at index 1. It then stores the first character in a local `char var`, trims the URL to what follows the colon, and branches on that character: 'p' for private messages and 'j' for the join action when the touch ID is not -2, and 'p' again for the popup-list path otherwise. The name `var` is legal, but it collides visually with the implicit-typing keyword and says nothing about what the character means. `kind` says it is the link category.

This is a pure rename inside one method. I need to update the declaration and all three comparisons and nothing else. The guard conditions, the substring offset and the branch order stay as they are. The local is probably not referenced outside this method, but I'll confirm that with a search. A test would only need to confirm that 'p' and 'j' links still route the same way.